The raytrace render-target interface carries members that nothing appears to use: a canvas count, a per-canvas layer count, a toon update, and a dispose-target call. Every implementer and test fake still has to provide them. The interface should be trimmed to what callers actually need, so it is smaller and cheaper to implement and mock.

The interface in Daldarix.Common.Interfaces.Raytrace exposes Width, Height, IsHdr and per-canvas queries like GetBytesPerComponent and GetPixelFormat. It also carries CanvasCount, GetLayerCount, UpdateToon and DisposeTarget. UpdateToon repeats a method of the same signature that the renderer API interface still keeps, so toon settings probably belong there. The viewer test fake implements UpdateToon and DisposeTarget as empty bodies, which hints that nothing depends on them. I'm removing these members from the interface. I'm not marking them obsolete, because keeping them would mean every implementation still has to provide them.

This is part of a wider cleanup. Several unused renderer API methods and viewer-interface properties go at the same time. Before deleting anything I need to search the solution for each name on this interface, including casts and reflection. I also need to drop the implementations in the concrete targets and strip the fake's stubs. An implementing class can keep its own public method, so a concrete type that is used directly still needs a look. The check that matters is that the whole solution compiles and the existing viewer tests still pass with the slimmer fake.